On the overdue-declaration surcharge sheet, line 15 asks whether the small-enterprise “六税两费” reduction applies. It starts blank, and the user's answer is lost after saving and reopening. It should open as 否, be saved when the user changes it, and show the saved answer again on reopening.

Today the sheet-loading code fills the agent name and address cells near the bottom of the sheet. When saved detail rows exist (yd), it writes each row's values, including BQYBTSE into column 22 unless that cell contains "--", and then runs the change handler. Nothing ever touches cell [14, 9], so line 15's choice is never given a default and never restored. The save side in the other form needs to write the cell's Value into model2.BY1 on every detail row, as the current form does, with 是 = 0 and 否 = 1. Reading it back from yd[0].BY1 is enough, since every row carries the same value.

I set the Text to 否 up front, next to the agent fields. Then, inside the saved-data branch, I put the stored code into Value only when BY1 is not empty. That way older saves without the field keep the 否 default. The restore has to happen before the change handler runs, so that recalculation sees the loaded choice. A test should open the form and see 否, pick 是 and save, confirm that the stored BY1 is "0", then reopen and see 是.